On Mono, printing and print preview get crossed after a few uses. Once a script has been printed, a later Print Preview can go to the printer. Once a preview has been shown, a later Print can end up in a preview. The same can happen the other way round. The Print and Print Preview commands should behave correctly whatever order they are used in, and every page should keep the Page Setup choices.

Both the Print handler and the Print Preview handler reuse the same PrintDocument1. Mono's PrintDialog and PrintPreviewDialog wrap the document's PrintController and never put the old one back. So whatever controller the last dialog installed stays on the shared document, and the next job follows it. A preview can go to the printer, or a print can land in a preview. My fix is to read PrintDocument1.PrintController before each ShowDialog and assign it back afterwards. This runs whether the user confirms or cancels, so each job leaves the document as it found it. Making a new PrintDocument for every job would also work, but it would lose the shared page settings and the PrintPage handler wiring. Restoring the controller keeps everything else the same.

The Catch blocks are left unchanged. If an exception comes before the restore line, the controller stays swapped, so a Finally block might be worth considering. The test should run setup with Landscape chosen, then Print, Preview, and the Print toolbar button. It should check that exactly one preview is produced, with 1 page, and that every printed page is landscape. It should also check that two PDFs appear.